The dialog code is full of casts that do nothing: values are cast to the type they already have, or to a base type the compiler would convert to anyway. In this dialog that means the tree buttons put into the development branch and the track-distance values formatted for kilometres, miles and nautical miles. The casts make the code harder to read and trigger analyser warnings. They should go, here and in the sibling dialog files, and nothing the user sees may change. The formatted distance strings must stay exactly as they are.

When this dialog builds the "(Development)" branch, each result of CreateTreeButton is cast to Control before it goes into controlList. The track-distance setup casts _tracksDistanceValue.InKM, InSM and InNM to double before calling ToString("0.00", LT.NumberFmt). The button cast is probably an upcast. Control is the list's element type, so the compiler already converts implicitly. The distance casts only make sense if those properties are not already double. I still need to check the return type of CreateTreeButton and the property types on the distance type. If any of them is decimal or float, removing the cast changes which ToString runs. The result could then round or format slightly differently, and that would not be a purely cosmetic change.

I am removing the casts rather than replacing them with typed local variables or an "as" conversion. The goal is to make the code say only what it needs. Adding new variables or null-checking conversions would bring in behaviour that does not exist today. The other files in this cleanup get the same treatment, following the same rule. That covers the NavTextBoxBase casts on NavNumericBox, the Control cast passed to SetAppControl, the string[] cast on GridSelectedRowCodes, and the int casts around Math.Min and Math.Max. In each case the expression must already have the target type, or convert to it implicitly.

This is behaviour-neutral, so the main guard is that the project still compiles without new warnings and that overload resolution picks the same methods. A test should fix the distance strings for each unit branch, for example that a known distance formats to the same "0.00" text with LT.NumberFmt's decimal separator before and after. It should also check that the development branch still gets both the Exit and Minimise buttons, in that order.